The sales module's code is cluttered with redundant conversions. Strings get `.ToString()` called on them, `EditValue` is cast to `object` before `.ToString()`, and editor controls are cast to `DevExpress.XtraEditors.TextEdit` before being handed to the binder. Similar noise appears in neighbouring forms and modules. It hides the real logic in the duplicate-goods check, the stock-quantity validation, the summary binding and the payment row setup, and it invites copy-paste. I want these spots tidied so the code says only what it means, with no change to how any form behaves.

This form is full of conversions that do nothing. `GetRowCellDisplayText` already returns a string, yet both the duplicate-goods check and the quantity validation in the valid-value handler call `.ToString()` on it before `.Trim()`. In `DoBindingSummaryEditor`, most editors are cast explicitly to `DevExpress.XtraEditors.TextEdit` before going to `DataBinder.BindingTextEdit`. `txtQty`, `txtAmount` and `txtDONO` are passed without a cast, which shows the method takes the controls directly. In the payment row setup, `txtSalesman.EditValue` is cast to `object` before `.ToString()`, but `EditValue` is probably already typed as `object`, so that cast is a no-op.

None of this is a functional bug. The cost is readability. The duplicate check and the stock check are long conditions, and the extra calls make them harder to scan. The uneven casts in the binding block suggest some controls need special treatment when they probably don't. The same pattern is repeated across sibling forms in the sales module, and there are similar spots in the trader summary and the system options code. I'd rather clean them together so the style stays consistent.

The one place where dropping a cast could change meaning is the binding block. If `DataBinder.BindingTextEdit` has overloads for more specific editor types such as a date or lookup editor, the explicit `TextEdit` cast currently forces the base overload. Removing it could then switch the call to a different overload for `txtHappenDay`, `txtAppDate`, `txtCreationDate`, `txtCustomer`, `txtWarehouse` or `txtSalesman`. Before removing those casts I need to check the binder's signatures. If it has a single `TextEdit` parameter, the cast is pure upcasting and removing it is a no-op. If there are overloads, those calls have to keep resolving to the same method.

For the string cases the behaviour is identical. `.Trim()` on the display text throws on null exactly as `.ToString().Trim()` would have, since the inner `.ToString()` would fail first anyway. Likewise, `txtSalesman.EditValue.ToString()` throws on a null value just as the cast form does. The comment there already relies on `ValidatingSummaryData` rejecting an empty salesman before `DoSave` reaches the payment step, and that dependency is unchanged. I'm deliberately not touching anything else in these conditions. The `GetRowCellValue(...).ToString()` calls are not redundant, because that method returns `object`. The operators and order of evaluation in the quantity check stay as they are. Whether the mixed `&`/`&&` there is intended deserves its own separate look rather than being folded into a cleanup.

The companion edits in other files follow the same rule. That covers `GetRowCellDisplayText(...).ToString()` in the sibling forms, `ConvertEx.ToString(x.ToString())` around the customer value passed to `frmPayment.Execute`, `ConvertEx.ToDecimal(1)` where a literal `1` does, the `(object)` hop in the `bllTrader` cast, and `PropertyType.Name.ToString()` in the options code. Each has to be judged on whether the inner expression already has the target type. Where it doesn't, the conversion stays.

Verification is mostly that the solution compiles and nothing observable moves. On this form, a duplicate goods code in another row should still produce the same message and clear the focused cell, while rows with blank goods text are still ignored. A quantity entry should still trigger the stock check only when a goods code and warehouse are present and the value is positive. Opening an existing document should populate every summary editor as before, especially the date and lookup editors, which would reveal an overload change. Saving with payment should still write the salesman's ID into `PersonID`.